The reward helper class no longer lines up with the current reward-type enum. It still refers to members under their older names, such as NAVIGATION_POINT, GEM, GOLD, EVENT_TAGMATCH_SCORE, GUILD_RAID_POINT, RUIN_ITEM, RUIN_FRAGMENTS, APPEAL and EVENT_POINT, and to a named item-category constant for face items. Until that is fixed the file will not build against the rest of the project. It should follow the current enum naming and build cleanly. Every reward type must keep the same icon, name, amount text and description it shows today, because players see these in reward lists and the present box.

This class turns a reward type plus an ID and amount into the things the UI needs. It builds an icon sprite, a bare name, a name with the amount, a description, and a packed ID/amount pair, and there is one more per-type switch near the end. Every one of these is a switch on `(int)E_REWARD_TYPE.X`, so each stale member name breaks every switch that uses it. The face-item check in the sprite builder also compares `item.CATEGORY` against `E_ITEM_DEFINE.IDX_9_ANI_FACE`.

The reward-type enum has probably been renamed to a different naming scheme, and the colour helpers are being moved the same way. There, `E_COL.GOLD` becomes `FONT_UI`, `INACTIVE_RED` becomes `FONT_UI_RED`, and so on. I'll map each old reward name to its new one: NAVIGATION_POINT to LOT_POINT, GEM to CHARGES, GOLD to SILVER, EVENT_TAGMATCH_SCORE to ASTRAL_PT, GUILD_RAID_POINT to BOSS_PIECE, RUIN_ITEM to CATE_BOOK, RUIN_FRAGMENTS to CATE_BRIGHT, APPEAL to FLAG_SET, and EVENT_POINT to TIME_EFFECT. I still need to check the enum definition to confirm that each new name has the numeric value the old one had. If a value moved, a pure rename would quietly send a reward to the wrong icon or message. For the face check I'll compare against the literal 9. The named constant is probably no longer available under that name, and the existing comment already explains that face-category items are drawn as an officer face.

I'm deliberately not touching anything inside the case bodies. LOT_POINT will still fetch `Info_MSG_INFO_NAVIGATION_POINT` and icon 210. CHARGES will keep icon 207 and `Info_MSG_INFO_GEM`. SILVER will keep icon 206 and `Info_MSG_INFO_GOLD`. CATE_BOOK and CATE_BRIGHT will keep icons 367 and 366. I could rename the message keys or refresh the Japanese comments to match the new labels, but that would reach into the message table and other files for no behavioural gain. The mismatched wording can be tidied separately. The goal here is only to compile against the current enum with identical output.

I need to be consistent across every switch, because the same member appears in several of them. The amount switch groups LOT_POINT, MATERIAL, CHARGES and SILVER into the branch that zeroes the ID and stores the value as the count, and that grouping has to survive. CATE_BRIGHT appears only in the icon switch, and CATE_BOOK has no description case, so those gaps stay as they are rather than growing new cases. FLAG_SET still returns the raw ID as its description text. ASTRAL_PT still places the number inside its message template instead of appending a multiply sign. The INVALID and default fall-throughs stay exactly where they are.

After this file, I'll search the project for any other use of the old reward-type names and of `IDX_9_ANI_FACE`, since the enum change probably breaks other callers too. The colour helper file needs the parallel E_COL renames, including the comments that name slots, such as BTN_RED now reading its own slot distinct from FONT_UI_RED.

A test should fix the observable mapping for every reward type before and after. That means the icon ID chosen for each type (210, 207, 206, 223, 360, 367, 366 and the rest), the message key used for the name and description, and whether the amount is appended directly or with the multiply sign. It should also check that LOT_POINT, MATERIAL, CHARGES and SILVER produce an ID of 0 with the value as the count. Finally, it should confirm that an item with category 9 still produces an officer face sprite at the officer card icon size, and that other categories do not.